Three form verifiers each compute a content control's font size inline when estimating field height. Each has its own copy of the fallback to the first character's size when Word reports mixed sizes. This logic should live in one place so the verifiers cannot drift apart and future fixes apply everywhere.

In this verifier, under the Forms namespace, the height estimate reads contentCtrl.Range.Font.Size. If that equals wdUndefined, which Word returns when the range mixes sizes, it rereads the size from Range.Characters.First. It then multiplies by 1.1, converts from points to _unit and stores the result with SetMetaAtt. The FormRequiredElements and FormSize verifiers repeat the same three-line fallback. The height math and unit conversion differ slightly between verifiers in naming and casts, so I leave them local and extract only the font-size lookup.

I'm adding it as an extension method on ContentControl beside GetID in the Word interop extensions. That reads naturally as contentCtrl.FontSize(), and all three call sites change together. Behaviour should be identical: the same comparison against (float)WdConstants.wdUndefined and the same first-character fallback. A test should pin down a uniform-size control returning its size and a mixed-size control returning the first character's size, not 9999999.